The UI test code is full of casts that do nothing: the table descriptor of a grouping grid's table is cast to GridTableDescriptor before ColumnToRowColIndex is called, even though it probably already has that type. The same is true of records taken from nested child tables, which are cast to Record. These casts add noise to long test lines, make the tests harder to read, and draw redundant-cast warnings. The tests should read cleanly, with no unneeded casts, and behave exactly as they do today.

In the drop-down test for the historian data grid, the code finds the add-new row and then opens three combo cells in turn: SourceType_AdaptorName, UOMTypeID_Name and HistUnits. Each time it works out the column index by casting grid.Table.TableDescriptor to GridTableDescriptor and calling ColumnToRowColIndex on the result. The same pattern appears on mappings.TableDescriptor in the mapping test. Elsewhere, records read from NestedTables[...].ChildTable.Records[0] are cast to Record, and a property value in the values list is cast to BELLATORSiteComponentPropertyValue before IsOverrided is set.

As far as I can tell, each of these expressions already has the target type at compile time. That makes the casts redundant, so I can drop them with no change in meaning. I still need to check that the types really line up for each one before I remove it. If ColumnToRowColIndex were declared with `new` on GridTableDescriptor, hiding a base method, then removing the cast could quietly bind to a different method. That matters more than the compiler's redundant-cast hint, so I'll confirm the declared types rather than trust the hint alone.

I'm keeping the casts that do real work. value.ParentTableDescriptor and speed.ParentTableDescriptor are probably typed as the base descriptor, so the (GridTableDescriptor) casts on them stay. So do the casts on CurrentCell.Renderer to GridComboBoxCellRenderer, since ListBoxPart is reached through them. I'll also leave the cast of GetData() to BELLATORSiteComponentPropertyValue alone. This is a tidy-up across the test files, not a change in test logic. The Click and RowOf helpers, the row lookup and the assertions all stay as they are.

Because nothing about behaviour is meant to change, no new test is needed. The existing ones are the check. The drop-down test should still find "PI", "Flowrate150" and "m3/h150" through FindStringExact in the three lists. The mapping test should still reach the EffectivePlantTime cell, and the override test should still see no transfers. The other proof is that the project builds without these redundant-cast warnings and nothing else moves.